The test helper that prepares a fresh data folder writes stat.txt itself, copying the journal layout that the program's start-up lays down. If the start-up layout ever changes, the tests quietly keep checking against the old one. The tests should build the BrainTransfer folder with the program's own start-up code. StartTest's unused user parameter should also go, since every test starts as "Иван".

Right now NewDataFolder sets XDG_CONFIG_HOME to a new temp root, creates BrainTransfer under it, and writes stat.txt by hand as a 141-element array whose last cell is "-1". That is a second copy of what MyApplication_Startup does when the folder and journal are missing. The two can drift apart without anything failing. The fix is to let the tests run the same code. I'm moving the body of the Startup handler into a Friend Shared CreateDataFolder on MyApplication and having the handler call it. Calling it from the test module means the helper follows the real layout. Raising the Startup event from a test is not practical, and MyApplication is probably not instantiated under the test runner, so a shared method is the natural hook. Friend visibility probably needs the test assembly to be a friend of the program's assembly; that still needs a check.

Ordering matters. CreateDataFolder reads ApplicationData, so the environment variable must be set before the call. Then the returned path has to be combined from the same root, and it should match what the method created. CreateDataFolder only writes stat.txt when it is absent, which is fine for a brand-new GUID folder. StartTest's optional user parameter is dropped and "Иван" is hard-wired. The callers probably never pass a user, but that needs a check. A test should pin down that the new folder holds a stat.txt that the journal reads as empty.